The generated parameter classes in the product database do not agree on what to call a parameter's type. This file passes opaque members such as Default_0x2000, Default_0x2001 and Default_0x2004 to Initialize. Other files use PT_Enum, PARAMETER_TYPE_UNSIGNED, Enum, UnsignedValue or PT_Application_Mode for the same kinds of entry. This makes it hard to tell at a glance whether two similar parameters really have the same type, or to compare them across files. I want every parameter in these classes to use one shared, descriptive set of type names, with each parameter keeping its current type.

Each nested parameter class here (Par_Vo403 through Par_Vo409) calls Initialize in its constructor. The calls pass a ParameterType as the seventh argument. The five one-byte entries, Vo403 to Vo407, pass ParameterType.Default_0x2000. Vo408, the one with the option list that includes Text_Comfort and a fourth argument of 0x7, passes Default_0x2001. Vo409, the only entry with a width of 0x2 and a maximum of 0xffff, passes Default_0x2004. The names carry a hex value but no meaning. A reader cannot tell which kind of parameter each one is without tracing the enum.

The real problem is that the other parameter files describe the same three kinds of entry with their own vocabulary. In one file, the plain eight-bit colour and value entries are typed PT_Enum and the option entry is PT_Application_Mode. In another, they are PARAMETER_TYPE_UNSIGNED and PARAMETER_TYPE_ENUM. In a third, they are UnsignedValue and Enum. Those files are all being moved onto one set of names: V_CONST for the plain numeric entries, ENUM for the option lists, and V_FLOAT for the two-byte entry. This file has to follow, or it will stop compiling once the older members are gone.

The mapping follows from what each entry already is. Vo403, Vo404, Vo405, Vo406 and Vo407 are single-byte values with a 0 to 0xff or 0 to 0x3f range. They become V_CONST, the same name their counterparts elsewhere get. Vo408 is the option list, so it becomes ENUM, like Par_Vo76 and Par_Vo740 in the other files. Vo409 is the wide entry and becomes V_FLOAT. I could add aliases to the enum and leave the call sites alone, but that keeps the two vocabularies side by side. The point is to have one set of names at the call sites, so I am editing the arguments directly. Every other argument stays as it is: the first value, address attribute, width, maximum, sixth value, variable, flags and text key.

The edge case I care about is the underlying value. The old names encode 0x2000, 0x2001 and 0x2004. If anything serialises or compares the ParameterType numerically, V_CONST, ENUM and V_FLOAT probably need to resolve to those same values. I still need to check that in the enum definition rather than assume it. The older files' members, PT_Enum and PARAMETER_TYPE_UNSIGNED, also need to map to the same numbers as Default_0x2000. Otherwise the rename would quietly change behaviour for some products.

A comment in this file still describes Vo408 as passing Default_0x2001 and says the unsigned entries pass Default_0x2000. Another describes Vo409 as using Default_0x2004. Once the arguments change, those comments name members the code no longer uses. They need to be brought in line so they do not contradict the calls beneath them. The remaining parameter files that are not yet converted also still need a pass, so that no old member name survives anywhere.

A test should create each of Par_Vo403 through Par_Vo409 through its static Create and assert the resulting ParameterType. Vo403 to Vo407 should be V_CONST, Vo408 should be ENUM and Vo409 should be V_FLOAT. It should also pin the numeric value of each type against what was stored before. That way any persisted or transmitted form stays identical, and a compile-only check does not hide a value drift.